Several comments in the report generator describe which template page each fit type uses, but they name fit types that no longer match the `FitType` values the code switches on, such as Auto and Ergomedic. A comment in the results view model also says LargeFrame where the code checks `TriathlonOrTimeTrial`. Anyone changing the PDF template or the page selection could read these comments and pick the wrong page for a fit type. The comments should use the current fit type names, so each one says what the code beside it actually does. Behaviour should not change.

The report code chooses PDF template pages from `fit.FitInformation.FitType`. For the fit data page, Road and CycloCross share page 2. Every unmatched type falls through to the triathlon/time-trial page 3, which needs an AeroPad handlebar. The model page and the two measurement instruction pages each switch on the fit type as well, and each has a comment listing the page per type. These comments still say Auto, Ergomedic and Mountain. The code works in terms of `FitType.Road`, `FitType.TriathlonOrTimeTrial` and probably a mountain-bike value and a recreation value. The comments were probably not updated when the fit types got their current names. In the view model, the comment about the search flag says LargeFrame, but the line below it compares against `TriathlonOrTimeTrial`.

I'm only rewording the comments. Auto becomes TriathlonOrTimeTrial, Ergomedic becomes Recreation, and I use MountainBike where the page list names it. I leave the page numbers, the switches and the enum alone, because the code is right and only the descriptions are out of date. Going back to the old names in the enum would break callers and stored data for the sake of a comment. For each comment I have to check that its numbers match the cases in its own switch: 4 and 5 for the fit data page, 6 to 9 for model pages, 10 to 13 and 14 to 17 for the instruction pages. The note that the template needs at least 17 pages must stay. The `GetFitType` summary also needs the new name for the type that gets resource text. The first comment and that summary still say "Mountain", and I should confirm that name matches the enum member.

Since nothing executable changes, a test has nothing new to pin down beyond a clean build. Any existing tests on page selection should keep passing as they are. Other comments elsewhere in the project that still use the old names still need a look.